The host builds uGUI objects in scattered ways. One file has its own UI-child and TMP-label helpers, and the shelter code has a separate object-and-button builder. The shelter scene also needs its user id display to live past sign-in. These builders should be unified in one shared place, so every scene builds UI the same way.

Right now this file defines UiChild<T>, which makes a RectTransform object under a parent and adds a T, plus TmpLabel on top of it. The shelter placement code carries its own UiObject, taking a Transform and a params list of types, and UiButton, taking a Transform and a label. The Shelter case now needs a user canvas with DisplayUser, and the placement panel needs a button prefab with no parent. So I'm moving UiChild and TmpLabel into the shared host helper file next to Set, where the other callers can reach them. I'm letting UiChild accept a null parent so it can produce a root object, and adding a UiButton that returns the Button itself.

The shelter builder then drops UiObject and its own UiButton and calls the shared ones. The parameter order becomes parent first, and the Set calls no longer need GetComponent<Button>. Here I just delete the local copies; the existing calls should resolve to the shared versions, but I still need to confirm that. Tests should check that the placement panel still shows its buttons and mode text, and that the object button prefab builds with no parent.